The KeyDown handler on CartonLabelForm2 matches Enter against the literal string "Return". Keys.Enter and Keys.Return share one value, and the runtime decides which name ToString gives it. If it gives "Enter", the Enter key never reaches fNotPack and nothing gets registered. Enter needs to work whichever name the runtime picks.

The frm5E50_KeyDown handler switches on e.KeyCode.ToString and compares it with the literal "Return". Its comment claims the shared Enter/Return value is always named "Return". That holds only if the runtime picks that name when two enum members share a value, and nothing guarantees it. If the name comes back as "Enter", the case never matches, fNotPack never runs, and the form ignores the key. Comparing against Keys.Return.ToString() produces the name through the same call, so the two sides agree by construction. Switching on the Keys value itself would be cleaner, but it would mean reworking every string case ("F1" and the rest) in this and many other handlers. I prefer the narrow change.

The same literal appears in handlers across many forms and in frmWrpMsg, so those should move together. Callers that compare the fFnc_WrpMsg result with "Return" probably need a look too. I also correct the comment. A test should send Keys.Enter and confirm that fNotPack runs, and should check that F1 still sets gintStatus to 4 and closes the form.